Late-payment interest is charged on the full amount of an overdue installment even when the customer has already paid part of it. An invoice due date of 1000 with 400 already paid is billed mora as if all 1000 were still owed, so customers are overcharged. We need to record how much of each installment has been paid and charge interest only on what is still outstanding. A fully settled installment should still count as owing nothing. The generated invoice's line, total and payment term should all reflect the reduced amount.

Right now `FacturaVencimiento.ImportePendiente` returns 0 when `FechaSaldado` has a value and otherwise returns the whole `Monto`. The entity has no field that says how much of the installment was paid, so there is no way to express a partial payment. Any code that prices mora from the pending amount therefore charges interest on the full installment. I believe the mora invoice builder reads `ImportePendiente`, but I still need to check that rather than assume it.

The fix is to give the vencimiento a paid amount and have `ImportePendiente` return `Monto` minus that amount while the installment is not settled. I could instead derive the paid amount from receipts or allocations elsewhere in the model. A stored decimal on the entity is simpler and keeps `ImportePendiente` a cheap computed property. The new property has to follow the same self-tracking pattern as the other generated properties in the entity. That means a `[DataMember]` attribute, a call to `ChangeTracker.RecordOriginalValue` before assigning, and `OnPropertyChanged`, so serialization and change tracking keep working. The entity mapping and the table probably also need a matching column, and whatever records payments against installments should update this value. Both of those still need a look.

On edge cases, an installment marked settled still reports 0 pending, whatever the paid amount is. One with no payments has a paid amount of 0 by default, so nothing changes for it. If the paid amount ever exceeded `Monto` without `FechaSaldado` being set, the pending amount would go negative. I'm leaving that to the payment side to prevent rather than clamping here.

For the test, I'll change the overdue-installment helper so its vencimiento of 1000, due 10 days ago, has 400 paid. I'll rename the mora test to say it charges on the outstanding amount. With 600 pending instead of 1000, the line total, the invoice's `TotalFinalIVAIncl` and the single payment term all drop from 10 to 6. The tax rate of 22, the SKU, the line text with the due date and "10 Días", the preprinted invoice type, and `FechaGeneracionDeMora` being set to today should stay exactly as the test currently expects.